A drag that starts somewhere other than the map, for example on the Options button, still moves the map when the finger slides across it. Also, if the map is still gliding after a tap, starting a new drag inherits that glide's target and jumps. Only touches that begin on the map layer should move it, and every new drag should start from rest.

Right now the Began branch sets Press, clears IMoved and Change, and records DistanciaYInicio, but only when the touch lands on the map layer. The Moved branch, though, runs on phase alone. Any finger that slides, wherever it started, ends up dragging the map. Gating the Moved handling on Press ties dragging to touches that actually began on the map. I'd rather do that than repeat the layer hit test on every move, because a finger that starts on the map and wanders off it should keep dragging. Press is probably cleared on release, which still needs a check.

The second problem is DragSide. After a tap, a glide keeps an absolute target in DragSide. A fresh press doesn't reset it, so a new drag can build on that stale value. Zeroing it when the press begins on the map fixes that. For the test, I'll press Options, move onto Map, release, wait, and assert that MapY stays at -3.21.